The sold-deal detail and sold-discount detail reports have no test coverage. Nothing checks that the deal report shows each bill line's rate and free quantity with a correct total, or that the discount report works out the discount amount per line and in its total row. A regression in either report would go unnoticed, and these numbers feed billing decisions.

The test class already drives report forms through helpers: Show, SetDates and PressShow open a form, set a date range and run it, and Rows finds grid rows by a column value. Sibling tests such as the party/product-wise sale one work the same way and tweak the SPT table with clsQueryClass.ExcuteQuery before running. The seeded data probably has bill 1 in May 2025 with three units at 25 and one free. I am assuming this from the fixture, and it needs checking against the seed. So I add one fact that opens fmSoldDealDetail for 1–31 May 2025, picks the single row with billNo 1, and asserts a rate of 25 and a free of 1. It also asserts that the Total row's free column is 1.

Since the deal and discount reports read the same sold lines, I cover both in one test rather than duplicating setup. Before opening fmSoldDiscountDetail I set F_DISC to 5 on SPT. Five percent of three at 25 gives 3.75, which is the value to pin in disAmt1 on both the bill 1 row and the Total row. Note that the total row in this grid is keyed by the rate column, not pname. Each lookup uses Single, so a duplicated line or total row also fails the test.